When the server refuses the stage-clear request with a non-zero code, the game resends it at once, with no pause and no limit, and the player sees nothing. This can loop without end against a failing server. The player should be told the connection failed, and the request should go again only after they confirm.

Right now the ClearStage response handler checks item.code. When it is zero, it sets the reward type and starts RunBoxRotation by name. For any other code it simply calls ClearStage() again. That call has no delay and no cap, and retryCount is never used. A server in maintenance would therefore be hit in a tight loop while the screen stays silent. I want to keep that behaviour: no reward is granted and the box does not spin until the server succeeds. But the retry should wait for the player. _popupManager already supports a FailedToConnect popup type with a callback, so I pass ClearStage() as that callback. I do not add a retry counter or a timer, because confirmation alone stops the flood. I also update the comment that describes the loop.

The test should make clear_stage.php return code 9 and check three things. First, exactly one request goes out. Second, the popup reading "Could not connect" appears. Third, once the server is allowed to succeed and the player clicks yes, a second request is sent and the gacha's ok button shows.